In the Basic control form, the transition time box shows the raw slider value (25) instead of seconds (2.5). After pressing Refresh, it keeps the old value even when the unit reports a new one. The box should show tenths of a second in the "0.0" format, matching the slider, and should update after every read from the unit.

Today, when UpdateScreen runs with bUpdateAll, it copies trk_Trans_Time.Value straight into txt_Trans_Time as an integer string. The slider works in tenths of a second, and the box is meant to show seconds, so a slider value of 25 appears as "25" rather than "2.5". I'll divide by 10 and format the result as "0.0". This keeps one decimal even for whole values, so 300 shows as "30.0". The refresh path calls Read_scaler_dt and Read_sources but never repaints the controls afterwards, so values fetched from the unit don't reach the text boxes. Adding UpdateScreen(true, true) after the reads fixes that, and it reuses the same formatting code instead of setting the box in a second place.

The tests should pin both behaviours. First, after sliding to 25 and calling UpdateScreen(true, false), the box reads "2.5". Second, after the device's command 245 is set to 300 and Refresh is clicked, the box reads "30.0" alongside the existing check on command 261. The wipe size box stays an integer, as before.